During pedal calibration, pins other than the one being calibrated still receive live input, so their displays and map warnings react to pedal movement that has nothing to do with them. Also, when a calibration completes, the calibration UI stays up and the mediator still treats calibration as in progress until someone cancels. Other pins should show zero input while one pin is calibrated, and completion should return the UI to normal, as a cancel does.

Right now the loop over listCalibrationHandlers passes the same inputHolder to every handler's SetInputData and then calls CheckPedalMapWarning. While _isCalibrating is true, that means every pin's handler is fed live data, not only the one keyed by _pedalBeingCalibrated. The fix is a per-handler choice: if we are calibrating and the handler's Key differs from _pedalBeingCalibrated, it gets _pedalInputHolderZero. I would rather route the zero holder in here than skip the other handlers, because CheckPedalMapWarning still runs for every pin and needs consistent input. I also need to make sure _pedalInputHolderZero exists and holds zeros, and that _pedalBeingCalibrated is set whenever _isCalibrating is.

HandleCompletedCalibration writes min and max to the pedal and saves, but it never resets the UI, so _isCalibrating stays true and the other pins would stay zeroed indefinitely. Calling UnSetCalibrationModeInUi(pin) after SaveSettingsToCurrentPedal makes completion behave like a cancel. The doc comment has to change to match. Tests should check that non-calibrated pins get zero input during calibration, that the calibrated pin gets live input, and that after completion every pin gets live input again.